Icons and images loaded for display are never released, so the files and GDI handles behind them stay held until garbage collection. Separately, applying a change log that has no CATEGORIES list should leave the source configuration untouched instead of going on to process entries.

Right now the image loader builds an Icon, converts it with ToBitmap, and then just drops the Icon. It also returns ResizeImage(image, p_Size) without ever disposing the image it loaded, even though ResizeImage gives back a new image. Both objects keep native handles, and the loaded one may also keep its source file locked, until the finalizer runs. The fix is to dispose the icon once the bitmap exists, keep the resized result, dispose the loaded image, and return the result. This only holds if ResizeImage really returns a new image and not the one it was given, so I still need to confirm that. Disposing the PictureNotAvailable fallback should be fine, because ToBitmap creates a fresh copy. The same cleanup of pens, brushes, regions and paths is happening in the drawing helpers.

In the merge routine, the branch that copies attributes onto sourceConfig runs only when the log has a CATEGORIES list. When the log has none, the code still goes on to the entry loop. A log with no category list changes nothing, so I add an else branch that returns p_SourceXml unchanged. A test should open a bare log with no CATEGORIES and check that the merged config comes back identical to the source.